The example window has no way to exercise the settings import flow. Someone working on the library has to install an older product version and run a full host application just to see the "import from an older version" dialog. That dialog also has to work when it is opened from a window that is already running. Today it starts its own message loop, which does not fit inside an existing app. I want the example app to offer a one-click way to start the import, so the flow can be tried out and tested directly.

The example window is designer-built. The `tabs` control holds the PGP, SSH and Services tab pages, and each button is wired to a handler in the code-behind. None of them reaches `ConfigHelpers.ImportSettings`. When that helper decides to prompt, it builds an `ImportSettings` form and hands it to `Application.Run`. That is fine when the helper runs before any UI exists. From a button click inside a running form it would start a second message loop, and I don't trust that to behave.

So the helper needs to show the form modally with `ShowDialog`, which nests correctly under an existing loop and returns when the user skips or imports. With that fixed, I'll add an "Import" tab page holding a single button, "Import settings from an older version...", placed the way the other buttons are. Its click handler calls `ConfigHelpers.ImportSettings(m_Registry, true, true, "")`. I'd rather use a new tab than squeeze the button onto the Services tab, because import is a separate concern. In the designer file I need the field declarations, the instantiation, adding the page to `tabs.Controls`, and the event hookup.

The test should fake an older install by writing a `Software\Robo-FTP 3.7` key with an `InstallDir` and an FTP `ScriptLogName`. It then drives the dialog through a helper. It checks that the version list shows "Robo-FTP 3.7(All Users)", clicks `buttonSkip`, and asserts that nothing was imported by reading back the default value. A timer guard that closes open forms catches a dialog that never returns, which is exactly the failure a stray message loop could cause. The registry key has to be cleaned up in a finally block.